Some local variable names in this code are unclear or break the project's naming style. `updateLeaf` holds the result of the update check, but the name says nothing about what that value is. `base_img` in the tint helper uses snake_case while everything around it uses camelCase. The names should say what the value is and follow one convention, so the code reads consistently. Behaviour must not change.

In the startup task, the code sleeps for 2000 ms, calls `UpdateSystem.CheckForUpdates()` and stores the result in `updateLeaf`. It then acts only when that value is non-null and the form is not disposed and has a handle. Judging by how it is used, the non-null string probably names an available version. Renaming it to `newVersion` states that, and the null check and form-state guards stay exactly as they are. `LoadIconTinted` loads an image into `base_img`, returns null if loading failed, draws it through a color matrix into a new bitmap of the same size, disposes the source and returns the tinted copy. The only issue there is the snake_case name, so I rename it to `baseImg` at every use: the null check, the bitmap size, the image argument and both rectangle arguments to `DrawImage` and the `Dispose` call.

This is a pure rename, so it needs no new abstraction. Each name is local to its method, which means a missed reference would fail to compile rather than behave differently. I'm doing similar cleanup in the other layout file, where the `2`-suffixed grid variables lose their suffix and a misnamed brush becomes `textBrush`. No new test is needed. A build plus a quick check that tinted icons still draw and the update prompt still appears is enough.